When a backed-up vehicle's model can't be loaded, restoring it from Mors Mutual Insurance still deletes the backup, so the car is lost for good. The same happens when a garage car is first sent to insurance. A backup whose model fails to load should stay listed with its data intact.

Right now DuplicateVehicleIni returns nothing. It loads the old ini, tries to spawn TempVehicle, and then calls SC.RemoveVehicleFromFile whether or not the spawn worked. Callers go straight on as well: the restore path calls RemoveVehicleFromMMI with no check, and the save-to-MMI path keeps the entry in SavedVehicles. A bad VehicleHash, or an add-on model that isn't installed, therefore wipes the source entry and leaves no copy anywhere. I'll make DuplicateVehicleIni return a bool and return false when TempVehicle is null, before anything is removed. Restore only drops the MMI entry on success. The save path takes New_Car back out of SavedVehicles and returns early on failure.

The restore test in this file saves Adder into MMI, then rewrites the saved ini's VehicleHash to 12345 and activates the submenu item. It should pin down three things: the single saved ini still holds 12345, the submenu is still there, and Slot1 stays empty.